Callers that check a handful of permission codes with CheckPermisosAsync have to wrap even one or two codes in an array or list first. They should be able to pass the codes straight as separate arguments, keeping the existing collection-based calls working, so permission checks read more cleanly.

Right now both the interface declaration and the service implementation of CheckPermisosAsync take a plain IEnumerable<string> codigos. Any caller checking a fixed set of codes has to build a collection by hand, which adds noise to every short check. I could add a separate overload taking params string[], but next to the IEnumerable version that gives two entry points to keep in step and possibly ambiguous binding. Marking the existing parameter as params IEnumerable<string> keeps one method. Call sites that already pass a list or array should still bind to it unchanged. This relies on params collections, so I still need to confirm the project's language version supports them.

I mark the parameter on both the interface and the implementation, so calls through either the interface or the concrete type accept loose arguments. Calling with no codes now compiles and passes an empty sequence, so the method should return an empty dictionary rather than fail. An explicit null remains possible and still needs a look. Tests should pin down three things. Separate string arguments come back as keys in the result. A caller passing an existing collection gets the same result as before. A call with zero codes returns an empty dictionary.